The main player class still builds on a set of client-local enums and constants for its object type, PvP mode, seconds per day, degree-to-radian conversion, HUD flags and avatar slots. Costar, LadderCostar and the NPC class are moving to the shared common definitions, so the main player should use the same ones. Otherwise the two sides drift apart and the old definitions cannot be retired. The property holding the last normal map id should also get a readable name, `lastNormalMapID`. Behaviour such as day counting, turning and dress display should stay the same.

Right now the main player tags itself as `AoIObjectManager.ObjectType.PLAYER`. It starts with `_pvpModel = (int)PvpModel.TEAM` and rounds creation age to whole days using `GameConstants.SECONDS_IN_DAY`. It turns by `GameConstants.DEG2RAD` and asks the manager about `HudControllerType.HUD_PLAYER_HP` before setting `HudComponentFlags.SHOW_HP_BAR`. It walks `_avatarList` up to `AvatarInfo.MAX_COUNT` and uses `AvatarInfo.DRESS` for dress parts. The other AoI objects now take their values from `TELNERIO.Common` definitions, `RolePropID` and the base-class HUD component constants. The main player is the last holdout on the old local enums. That is the real problem: the same thing has two names, and nothing guarantees they agree.

So I move each reference to its shared counterpart rather than keep adapters or aliases around the old enums. Aliases would preserve the duplication I want gone. The object type becomes `ObjectDef.ObjectType.MAIN_PLAYER`. That is a separate value from an ordinary player, matching how Costar and LadderCostar get their own types. The initial PvP mode becomes `PVPModeModule.NOT_TEAM`. I need to confirm that a freshly set-up role should start outside team mode until the server says otherwise, because this is a semantic choice and not just a rename. The degree conversion can use Unity's `Mathf.Deg2Rad`, since a project constant is pointless when the engine already has one. The HUD calls switch to `AoIObjectManager.HUD_FLAG_BIT_HP` and `HUDCOMPONENT_HP`, in line with the `HUDCOMPONENT_*` names the NPC class now uses. While in the file I rename the cryptic `hct` property to `lastNormalMapID`, so every caller of `hct` elsewhere has to be updated.

Several edge cases need care. The day count relies on the ceiling division `(dayCount + N - 1) / N`. The comment's examples (1 second gives 1, 86400 gives 1, 86401 gives 2, equal times give 0) only hold if `GlobalValue.SECOND_PER_DAY` is 86400. I should check that, and update the comment, which still names `SECONDS_IN_DAY`. The avatar loop now runs to `EquipSlotType.SLOT_COUNT`, so `_avatarList` must be at least that long. `AvatarHelper.IsDressPart` must also agree with the new slot numbering, and `SLOT_DRESS` must index the dress entry, or the wrong parts will swap when the dress is shown. The skip for ids of 0 or `uint.MaxValue` stays as it is.

Other places probably need a look too. I should check anything that compares the main player's object type against the old `PLAYER` value, such as filters, target selection or HUD routing. Those may need to recognise `MAIN_PLAYER` now. Costar reads the dress flag through `PlayerAoIEnterFlagMask.DRESS_VISIBLE` and checks `SLOT_DRESS`, so dress handling should line up across classes once this file matches. Any remaining users of the old enums need to be found before those enums can be deleted.

Tests should pin down a few things. The day count should give 0, 1, 1 and 2 for the boundary cases in the comment. The dress swap should use the dress slot's id for every dress part only while the dress is visible. Toggling HP visibility should flip the HP component flag. The spawned main player should report the `MAIN_PLAYER` object type and start in the not-team PvP mode.